A few spots in the main sync form are harder to read than they need to be. The tray-icon animation tick mutates its index in a confusing way, and there are needless temporaries and casts. Tidy these up without changing behaviour.

The tray animation handler, tmrRollSync_Tick, assigns the result of a pre-increment of iconShownIdx back to iconShownIdx itself. That works, but it reads like a double update and invites a misreading. Computing iconShownIdx + 1 modulo animatedIcons.Length gives the same value and makes it plain that the index cycles through the icons. In the item-merging loop, the value returned by items.Add(itemType) goes into a temporary and is then cast through object before reaching T. I want to cast it to T directly and pass it straight to factory. This needs a check, because a direct cast only compiles if the compiler allows a conversion from Add's return type to T. I have to confirm what Add returns and what constraints T has.

In the auto-sync check, the local copy of SyncSettings.Current is used only once, so I can call NeedAutoSync on it inline. None of this should change behaviour. The things a test should pin down are that the icon index still wraps at animatedIcons.Length and that auto-sync still runs only when the worker is idle and NeedAutoSync returns true.